The setup editor's take-down table code no longer agrees on what the belt actions are called. The table row, the setup file reader and the setup file writer each use their own names for the same three actions (Wb value, relieve, no action), and the direction fallback uses an outdated name too. As a result the project does not build, and a belt action read from a setup file cannot be relied on to map back to the same one on save. Every place should use the one current set of belt action and direction names, with load, edit, validation and save keeping their behaviour.

The table row maps the chosen belt action to one editable value. For Wb, the getter returns BeltWbValue. For Relieve, it returns BeltRelieveValue cast to double. For Off, it returns null. The setter stores a relieve value by casting to byte, which truncates, so the range rule must keep values in bounds. IsBeltValueEnable is false only for Off, and the validator applies the SetupRanges relieve minimum and maximum only in the Relieve case. The reader, however, assigns StopMotion, RelieveSpeed and NoAction for actions 0, 1 and 2. The writer switches on Wf and None. None of these agree with each other. I want the single set the enum now carries: Wb, WbRelieve and WbOpen. The reader's missing-direction fallback also moves from NoDirection to Undefined.

I will rename the references rather than add alias members to the enum. Aliases would leave three vocabularies alive and hide future drift. The row also calls Factory.GetBeltActionTypeViewModel(). That call, like its sibling table item files, probably needs a static import of Phx.Components.ViewModelFactory.ViewModel so that Factory resolves. I will add the same import to each of those files.

Behaviour has to stay the same. Action 1 still reads the third field, and the writer still emits the relieve value divided by 10 and rounded. WbOpen still writes the fixed placeholders "2,0.0,1" and still disables the value cell. Tests should check that each of actions 0, 1 and 2 survives a full read and write unchanged. They should also check that IsBeltValueEnable is false only for WbOpen, that the relieve range rule applies to WbRelieve, and that the one-decimal rule applies to Wb. The remaining users of the old names still need a search.